The test that checks every SortMark command fails cleanly without touching the document finds its commands by scanning the assembly for command types in the namespace of cSortGrids. That can run commands users never see and miss ones wired to the ribbon. It should instead cover the eleven commands actually reachable from the SortMark ribbon panel.

Right now the test reflects over the assembly that holds cSortGrids. It keeps every type in that namespace that derives from ExternalCommandBase, asserts there are 11, instantiates each with Activator, and checks that Execute returns Result.Failed while the serialized document stays unchanged. That ties the test to namespace layout and base-class choice, not to what a user can click. A helper command in the namespace would inflate the count. A button pointing at a class elsewhere, or one that doesn't derive from ExternalCommandBase, would never be exercised.

I'd rather build the real menu. I'll create a UIControlledApplication, run CreateMenu.Create on it, pick the panel named "SortMark", and take its PushButtons. Each button's ClassName gets instantiated through the assembly that holds cSortGrids. The count assertion stays at 11, and so do the Failed-result check and the document-unchanged check. If a ClassName doesn't resolve in that assembly, CreateInstance returns null and the test fails, which is useful. Single() also fails loudly if the panel is missing or duplicated. Non-PushButton items such as stacked or pulldown entries are probably skipped by OfType, and that still needs a look.